The battle-lose page closes on a generic shared close-page event rather than on the signal that the battle exit has been confirmed. It also only stops the background track, so other audio can keep playing. It should close on the exit-battle confirmation and silence all music.

In Init the page registers OnExitBattleOk against Common.Event.CommonCloseUIPage, and Dispose removes that same listener. That event is a general-purpose signal, so the lose page is tied to whatever else raises it. It should really react to the battle-exit confirmation. Other pages are moving off old enums, such as CoreEvent.EventType and Common.UIEquipFromHeroType. So I will point both the add and the remove calls at GameEventIDs.EID_EXIT_BATTLE_OK. The two calls must use the same ID, or the handler leaks after Dispose. I still need to check that the exit-battle-ok event is actually raised, probably from the lua side, in the non-tower path. The comment says that path waits for the event, while tower mode closes immediately. That comment still names CommonCloseUIPage and should be brought in line.

Separately, the close logic calls MusicMgr.StopBGMusic. I will switch it to StopAllMusic so that no battle music or other tracks carry over. A test should check two things in non-tower mode. First, the page closes only on the exit-battle-ok event. Second, after Dispose, that event no longer reaches the handler.